When a tamed mother lays an egg and an older, untagged egg already lies near her, the ownership tag can land on the old egg and not the one just laid. The new egg should always be the one tagged to the owning player, and the older egg should stay untagged.

Right now the tagging code walks ItemDrop.s_instances from the front. It takes the first drop that is owned here, has an EggGrow, carries no BornToKey tag yet and lies within BirthRange. An egg that was already lying by the mother before she procreated passes every one of those checks. Because it sits earlier in the list, it wins, so the wrong egg gets the player's id. I'll walk the list from the end. The egg just spawned is probably appended last, so going newest-first picks it and leaves older eggs alone, and the existing checks stay as they are. That is cheaper than comparing spawn times or doing a before/after comparison of the instance list around Procreate. Null entries in the list are still skipped.

In the taming test I'll spawn an AsksvinEgg at the mother's position before she procreates. Then I'll pick the egg that is not that older one, assert it carries the player's id under BornTo, and assert the older egg's BornTo is still 0.